Signature verification now reports a signature as valid only when the signer's certificate chains to a trusted root. The PDF example signs with a certificate it makes for the run, which no root trusts, so it would now print the signature as not valid. The example should still end with a valid signature, and its opening comment should say how it gets there.

Today the example turns the HTML into a PDF, attaches the file, signs it (PAdES, SHA-256) with the run's certificate, saves it, then calls service.GetSignature on the signed bytes and prints the result. GetSignature used to accept a signature whenever pkcs7.Verify() passed and the signing certificate was valid now. It now also builds an X509Chain for the signing certificate, with revocation checking turned off. A certificate the run makes for itself has no trusted root, so the chain does not build and the state comes back NotValid. The example would then show the failure case instead of a working signature.

I could loosen the library check, but the tests now require an untrusted, in-date certificate to give NotValid, so the change belongs in the example. Like the updated test, I trust the certificate as a root of the current user only while the signature is read. I open the CurrentUser Root store for read and write, add a fresh X509Certificate2 built from cert.RawData, call GetSignature, then remove that certificate and close the store. That way the user's store is not left changed. The later GetAttachments call does not depend on trust, so it can run after the removal. The X509 store types probably come from a namespace the example already imports because it uses cert, but that still needs a look. I also extend the opening comment to say the certificate is trusted as a root of this user. The example has no test of its own. The library tests already cover both cases: Signed when the certificate is trusted and NotValid when it is not.